The working time plan page (/Add/WrkTmPlan.aspx) has no test covering how it renders audit field groups. It should list every field group with its summed hours, keep each group's procedures hidden until that group is expanded, and then show the procedure rows with the verifier's name. Without a test, regressions in grouping, totals or expansion would go unnoticed.

The existing tests log in, fetch a page, strip tags with Regex, collapse whitespace, and assert on the plain text, as in the check for "Iš viso 3,5 3,5 2026-03-02". I follow the same pattern for the working time plan. First I use server.Execute to set VrfUserId = 'vadovas' and VrfDuration = 0.5 on procedure 5, so the page has a verifier and a verification duration to show. Collapsed, the page should show "1 Ilgalaikio turto procedūros" and "2 Pinigų procedūros 1,5", and should not yet show "Gauti banko patvirtinimus". That absence is what shows the groups start collapsed.

For expanding, hardcoding the generated control names would be brittle. Instead I find the inputs whose name ends in "$imageButton" and post the second one with .x/.y coordinates, which is how an image-button click reaches the server. After the postback, "2.1 Gauti banko patvirtinimus Pinigai" should appear along with "Vida Vadovė", pinning both the numbering and the verifier display. This assumes the expanders render in group order, which is probably true.